In block edit mode, when I move proxies that belong to two different instances of the same block in a single command, only one of the edits survives. The other instance's edit disappears before idle processing. Both edits should be kept.

When an edit on one instance's proxy is applied, RefreshProxiesForDefinition removes and rebuilds the proxies of every other instance of that definition, skipping only excludeInstanceId. If a second instance's proxy was also moved in the same command, its update is still sitting in _pendingUpdates. The refresh deletes that proxy, so when the queued update is processed it finds no proxy and the edit is lost. The cleanest fix is to leave alone any instance that still has a queued update in _pendingUpdates when choosing which proxies to remove. That instance probably gets refreshed later, once its own edit is applied. I would rather do that than reorder or batch the queue.

The test moves a Table member proxy and a proxy belonging to another instance together in one Move command. It checks that the member box moved up by one, and that the first block instance inside the Table definition now has a translation of (9,5,1). Together these pin down that both edits were applied.